Several tests currently assert behaviour that probably should not be treated as intended. The rank result panel's lower plate skips the entry the player just passed. `PushRetryLifeHealByGold` refills retry life even when gold is under 15. `EquipGem` lets a gem be equipped past the equip limit. Because these quirks are pinned as expected results, any fix would break the suite. The tests should stop locking them in and keep checking only the behaviour that is clearly correct.

Three tests describe quirks as if they were the spec. In the rank-up case of `ResultAndTitleTests`, the assertions read the plate below the player, `panel.GetChild(4)`, and expect "3" and "300P". That plate is Cal, with Amy skipped, and a comment points at ResultManager to justify it. The retry-life test spends gold down to 0 and expects a full refill. In `GemAndSaveActionsTests`, `EquipGemDoesNotCheckTheEquipLimitItself` expects the equipped count to reach limit + 1. Each of these encodes an oddity that someone fixing the underlying code would have to fight against.

Rewriting the assertions to the behaviour I think is right would be the wrong move here. That amounts to specifying fixes in tests before the production code is settled, and the suite would go red. So I'm removing only the quirk-pinning parts. In the rank test I drop the `down` variable and its two assertions. The checks on `me` and `up` stay: rank "2", "800P", Bob's status ranks from `StatusRankData`, and the `now_rank`/`high_rank` prefs. In the retry-life test, the first purchase with enough gold stays, along with its `ENERGY_ADD_EVENT` check. Only the under-balance follow-up goes. The gem test is deleted whole, because its only point is the over-limit equip.

Whether the skipped plate, the missing balance check and the missing limit check should be handled by the caller or changed in the methods still needs a look. Once that is decided, new tests should pin the chosen behaviour.